The server-side enums that the V10Preview1 API extensions translate from have had their members renamed. In the delivery status mapping, Delivery became COURIER_DELIVERED and Rejected became Cancelled. In the order product states, NotPrinted, Printed, Cooking and Cooked now carry new names. The extension code still uses the old names, so it no longer builds against the server types. The mappings need updating so the API keeps returning exactly the same public statuses.

Today the delivery-status extension switches on the server DeliveryStatus and returns the Brd DeliveryStatus. A delivered-by-courier state goes to COURIER_DELIVERED and a rejected one goes to Cancelled. CalculateNewStatus takes the minimum of the product states and maps it. NotPrinted gives New, Printed and Cooking give Cooking, and Cooked gives Cooked. The server members now read COURIER_DELIVERED, Cancelled, Added, PrintedNotCooking, CookingStarted and CookingCompleted, so each case label has to follow. Nothing on the API side should change. This is a rename of the inputs, not a change in meaning, and every server value must land on the same Brd value as before. The sibling extensions for device state and reserve status and cancel cause are being updated the same way.

CalculateNewStatus relies on productStates.Min(), so it depends on the numeric order of OrderProductState, not just on its names. I still need to check that Added, PrintedNotCooking, CookingStarted and CookingCompleted keep their old relative order below Served and the cancelled member. If they do not, the minimum picks the wrong state even though the code compiles. Renaming the case labels in place is simpler than adding a lookup table, and it keeps the ArgumentOutOfRangeException default for unknown values. Tests should check every server delivery status against its expected Brd status. They should also check mixed product-state sets, for example one item still Added among cooked ones giving New, and served plus cancelled items counting as finished.